The TM1 report-building query handler takes only the concrete data accessor from the access layer. That ties it to one accessor, even though accessors now share a common base in the analysis-services layer. It should take any accessor built on that shared base, so report creation from query results is not locked to a single back end.

Right now ReportCreatingQueryReaderHandler keeps a TalmeVio.Data.Access.DataAccessor in _de and takes that same type in its constructor. Other accessors are being fitted onto TalmeVio.Data.AnalysisServices.DataAccessorBase: HANA, Lordanor and Dorrilia all override its members, throwing NotImplementedException where a member does not apply. The base class is the common contract, so the handler should depend on it and not on the concrete type. I am widening both the field and the constructor parameter to DataAccessorBase and leaving the base() call and the report field alone.

Widening the type is only safe if everything the handler does with _de is declared on DataAccessorBase, so I need to check each use in the rest of the class. I also need to check how callers build the handler. Any caller that passes an Access.DataAccessor will probably still compile only if that type derives from the base, and I should verify that. A test should build the handler around an accessor derived from DataAccessorBase and confirm that report creation still works.